The per-stage interval in GrowablePlant is held in a variable called plantTime1. The name says nothing about what it holds, and it sits right next to plantTimeMills, so the stage-time calculation is easy to misread. The variable needs a name that states its meaning, with no change in behaviour.

Right now the code takes plantProperties.plant.minutesForFullGrowth, converts it to milliseconds, and divides by stageTimesMills.Length - 1. It stores the result as a long in plantTime1. The loop then sets each stageTimesMills[i] to plantTimeMills plus that value times i. So plantTime1 is the length of one stage, not a point in time, and the name hides that. It also sits beside plantTimeMills, which is an actual timestamp. I'm renaming it to stageDurationMills so it matches the Mills suffix used elsewhere. I'll update both places that use it, the declaration and the loop body.

This is a rename only, so the arithmetic, the cast and the loop bounds stay exactly as they are. The same kind of cleanup is going on in the save code and the slot renderer, where names like ctx and diff are being replaced. I'm not touching the existing edge case here: if the array holds a single stage, the division by Length - 1 has a zero divisor. The rename leaves that as it is. A test would be that stage times for a known minutesForFullGrowth and stage count come out the same before and after.